There is no way today to check end to end that compiling a controller produces compiled records for its OPC UA server interfaces. We need a host job that can import a nodeset into a server interface, compile the controller's interfaces, and report what got stored. We also need a test that proves a compiled interface carries a non-empty AS record and ES record. Without this, regressions in the compile path go unnoticed.

The existing tests in this class only check the compile precondition: whether compile must run first, which interfaces trigger it by OPCUA_SERVERSW_COMPILE, and which load conditions apply. Nothing runs the actual compile and looks at what lands on the server interface. I'll add an O7 job on the host side that optionally imports a nodeset the way O15 does. It then builds a ServerCompileRequest with the controller's OpcUaServerConfigurationData descendants as compile data, and reads back the CompiledInterfaceBlob. Building the request directly, instead of going only through the Compile command, lets me pass the interfaces in the way the host's controller compile hands them to the part. The job reports "not compiled" when no blob exists, and a trailing "rebuild" argument asks for a rebuild.

The test project needs a PLC with OpcUaFeatures and size-determination attributes set, plus a server interface marked IncludeForDownload. The assertion should pin the result to NoErrors, RID 0x89460020, and AS and ES record sizes of at least one byte. The data mapping may be zero bytes. Exact byte counts depend on the encoder, so a regex fits better than fixed numbers.